The asset cache in AssetBundleInfo is hard to read because its names don't say what things hold. The field for loaded assets is just called m_dic, although it sits next to m_abrDic and m_instanceDic, which are both named for their contents. The helper that fills asset_name_list is named as if it builds a dictionary. The instantiation paths also carry a redundant cast and a throwaway local. I'd like these cleaned up so the class reads clearly for whoever maintains the loading code next. Behaviour must stay exactly the same.

AssetBundleInfo keeps three dictionaries. m_dic maps an asset name to the loaded UnityEngine.Object, m_abrDic holds the AssetBundleRequest, and m_instanceDic holds the last instantiated copy. GetAsset first looks in m_dic. If that misses, it uses a finished request, writes the asset back with an indexer set, and calls checkCanUnloadAssetBundle. The instantiate path does the same lookup and then calls UnityEngine.Object.Instantiate. Unload walks m_dic, then sets all three dictionaries and asset_name_list to null. The constructor calls setAssetNameDic, which actually builds a List<string>.

Nothing here is broken. The problem is that the names mislead. m_dic is the only dictionary not named for what it holds, and setAssetNameDic promises a dictionary it doesn't build. I'll rename m_dic to m_assetDic so it matches m_abrDic and m_instanceDic, and rename setAssetNameDic to setAssetNameList because it fills asset_name_list. I considered changing the list into a dictionary to match the old name. That would alter lookup behaviour and memory use for no need, so the name should follow the code rather than the other way round.

The renames must be complete within the file. That covers the field declaration, the null check and TryGetValue in GetAsset, the indexer writes in both load paths, the TryGetValue in the instantiate path, the null check, foreach and null assignment in Unload, and the constructor call plus the method definition. Both members are private, so nothing outside the class should reference them. I'll still do a quick project search for the old names in case reflection or a string reference exists, though I doubt it.

In the instantiate paths, UnityEngine.Object.Instantiate(obj) already returns UnityEngine.Object when given one, so the explicit cast and extra parentheses add nothing. The temporary T t in the cached branch can become a direct return of instantiate as T. Both edits leave the result type and the null-on-mismatch behaviour of as unchanged.

I won't touch the other behaviour in this class. That includes the indexer-set semantics, the comment about overwriting a name cached as null, the m_instanceDic replacement, and the ordering inside Unload. A test, if one exists for this class, should check three things. GetAsset returns the same object before and after a bundle load. A second instantiate call comes from the cached asset and replaces the stored instance. After Unload, GetAsset returns null because the asset dictionary is null. Beyond that, compiling cleanly is the main check for a rename like this.